The field that strongly keeps the weakly referenced netscan subscription alive is named `_subNetscan2holdRef`. The name is hard to read and does not say what the field is for. The same cleanup applies to other unclear identifiers in the Dcl code. Readable names are wanted so that the subscribe/unsubscribe lifetime logic is easier to follow and maintain, with no change in behaviour.

In the netscan add accessor, the code builds a `Subscription` into `_subNetscan2holdRef` and wraps it in a `System.WeakReference` stored in `_subNetscan`. It then passes the strong field by `ref` to `_eServer.SubscribeNet`. In the remove path both fields are nulled together. The strong field is the only thing keeping the subscription alive while the instance lives, and the weak reference is what remove reads back. The "2hold" form obscures that role. I want `_subNetscanHoldRef`, which matches the surrounding comments that already call it the "hold" subscription.

This is a pure rename. The field is declared in another file and is also cleared in at least two other places, in the dispose path and in the unsubscribe block. Every reference must move in the same step or the build breaks. Because it is passed by `ref`, the argument must still be the field itself and not a local. The comments that name the field need updating too. I won't restructure the weak/strong pairing, even though it invites it. Doing that alongside a rename would mix a behavioural change into what should be a no-op. There is no new logic to test. A successful build, plus the existing subscribe/unsubscribe behaviour staying unchanged, is what confirms it.